The service leaks handles in several places. WMI searchers and result collections are never disposed. Registry keys are opened and never closed, or are opened writable when the code only reads them. When a device's session key is missing during the location update, the COM device object and the dynamic-invoke state are left behind. The printer cleanup also keeps stale printer-only values on per-user (HKCU) device keys that have no ProductType, because it treats them as non-printers. Handles should be released on every path, reads should not ask for write access, and untyped remote devices should be cleaned like printers.

Several routines allocate and then drop resources. The system-ID lookup and the disk-event loop create a ManagementObjectSearcher and iterate its results without disposing the searcher or the collection. The product-number lookup opens the device key under Devices_HKCU or Devices_HKLM with write access, reads one value through Common.GetDeviceRegValue, and never closes it. The event writer sets "Events" on localDevicesKey and leaves the key open. The location update opens LocalSessionKey and never closes it. Inside its loop, when OpenSubKey(SerialNumber) returns null, it hits `continue` and skips the DynamicInvoke.Cleanup and ReleaseComObject calls that the normal path makes. In a long-running service this buildup of handles and COM references is probably what is wrong.

The fixes follow the code's existing style. The searchers are already created in place and iterated in the same block, so I dispose them explicitly once the loop finishes. I add a `using` only where no block exists yet. In the product-number path I drop the writable flag, because only a read happens there. GetDeviceRegValue has to cope with a null key, so I close the key only when it is non-null. In the null-deviceKey branch I repeat the two cleanup calls before `continue`, so both ways through the loop release the device. I close LocalSessionKey after the outer block, guarded against null, because opening it can fail.

The cleanup of HKCU session keys reads ProductType with a default of "0". A remote device that never recorded ProductType is therefore skipped, and its printer values in KeysToDel_Printer survive. Remote entries without a type are printers in practice, so the default should be "1". A device with an explicit ProductType of "2" is still left alone. I need to check whether the HKLM side relies on the same default before I change anything there.

Tests should fix the expected results. A stale HKCU device with no ProductType keeps only AfterEOS. An HKCU device typed "2" keeps ACREnabled, ink_Y and AfterEOS. The existing HKLM expectations stay unchanged. The companion fixes elsewhere, such as reading the UI language without creating the HPHC key, should get an assertion that the key does not exist afterwards. Handle leaks themselves are hard to assert, so for those I rely on review.